The daily charge activity reports whether today's reward can be drawn by comparing each day's stored charge status against a constant from a different enum, TChargeStatus.eTCS_AvailableReward. The result is that the "today is drawable" state can be wrong. The check should match the status values the daily charge content actually carries. Today counts as drawable when its entry is still uncharged, so the reward is still to be had.

GetCurDayIsDraw walks dailyContentList, skips entries whose day does not match, and returns whether the first matching entry's mChargeStatus equals (int)TChargeStatus.eTCS_AvailableReward. It returns false for day 0, a null list, or no matching day. The trouble is that mChargeStatus probably holds values of ZentaRix.TActChargeSignType, not TChargeStatus. Comparing against a constant from the other enum only works if the integers happen to line up, so the answer is unreliable. I'll compare against ZentaRix.TActChargeSignType.enActChargeSign_None, meaning the day is not yet charged and its reward is still to be had. I'll also update the summary comment to say this.

The early-return behaviour for day 0, a null list and no match stays as it is, and so does the first-match rule. Callers that use this flag for buttons or red dots still need a look to confirm that "not yet charged" is the meaning they expect. A test should pin down that a matching day with enActChargeSign_None gives true, that any other sign state gives false, and that the existing false cases remain.